This file imports many namespaces it does not use: GMVCAD, the Bom, Help, MachineRoom, Heat, PriceQ and IceStorage project areas, several form sub-namespaces, VRF and Controls. Some of these are probably no longer in the project, so the file can break the build. Only the imports the file actually needs should remain.

The file's using list names a dozen namespaces: GMVCAD, VALVAFEN.Project.Bom, Help, MachineRoom, Heat, PriceQ and IceStorage, Forms.sundry, Forms.login and Forms.result, VRF, and Controls. The code in this file probably does not reference any type from them. As the project is trimmed, some of those namespaces probably disappear, and then the directive alone causes a compile error. I am removing these directives instead of leaving empty stub namespaces in place, because stubs would hide what the file really depends on. VALVAFEN.Forms, Draw, Room, the static DrawConnectLines import and the GarsaLin, IxdaRa, AlteVan and DranoRen imports stay.

The risk is a type name that currently resolves only through one of the dropped namespaces. I still need to check the body for that, since the compiler would report it as an unknown type. Other files get the same cleanup. The check that matters is a clean build with unchanged behaviour in this file.